Every import class in CaldeNex ends its grouping method with a query stored in a throwaway local `g` that is returned on the next line. This adds noise to code that is otherwise identical across importers. The grouping methods should return the query directly, with the grouping keys and the summed Netto unchanged.

In this file the grouping method builds a LINQ query over `dtImport.AsEnumerable()`. It groups by PoliceNr, PROVART and Faelligkeit and projects each group into a `MyGroupedData` with its rows and the sum of Netto. The query goes into a local `g`, and `g` is then returned. The local adds nothing: it is never inspected or reused. The same pattern appears in the sibling importers, so I want to clean them all up together so they stay uniform.

Returning the expression directly is purely cosmetic. The query is still lazily evaluated, the keys do not change, and neither does the decimal summation. In the files where the anonymous key spans several lines, I only move `return` to the front and drop the trailing line. I leave the comments describing the keys alone. A test should confirm that grouping results stay identical. For example, two bookings of 10.00 and 5.50 with the same key should still yield one group with Netto 15.50.